Exported gauge files get their Start Date line and date-unit cell chosen by comparing an integer date format against several different date-format enumerations. Each export path uses its own set, and the member names don't match across them. Some of these enumerations are being retired in favour of the shared `DateFormat` type, and a tool-type member has been renamed, so this converter no longer builds. Please move this export code onto the shared types. Every existing date format must still produce exactly the same header lines and unit cells as today.

This converter writes headers for several export paths, and each one makes the same three-way decision. It compares the integer `dateFormat` against `(int)TelemetryDateFormatUnit.MM_DD_YYYY`, `DD_MM_YYYY` and `YYYY_MM_DD`. A match writes a "Start Date:" line in MM/dd/yyyy, dd/MM/yyyy or yyyy/MM/dd form, and the column-unit row gets the matching "(MM/dd/yyyy)"-style cell. Any other value writes no date line and no date-unit cell. The "Start Time:" line and the "(hh:mm:ss)" unit cell are still written either way. The tool-type switches also list `SBToolType.QUARTZ_PRESSURE_TRANSMITTER_DATACAN` next to the other pressure transmitters.

The need comes from the shared types moving underneath this file. The sibling header writers are changing too. One compares against `HeaderDateFormat`, and another uses `DateFormat` with names like `MonthDayYear`. All of them are settling on one `DateFormat` whose members are named `MMDDYYYY`, `DDMMYYYY` and `YYYYMMDD`. The pressure-transmitter member in `SBToolType` is being renamed to `QUARTZ_PRESSURE_TRANSMITTER_MELNOZO`. Until this file follows, it won't compile.

I'm keeping the change mechanical. In every branch I swap the enum and member names, and in both switches I swap the case label. The `int` casts stay, the branch order stays, and the format strings stay byte-for-byte. The silent fall-through for unknown values also stays, so an unrecognised format still drops the date line. I could have turned the `dateFormat` parameter into a typed `DateFormat`, as another writer does with `_dateFormat`. I could also have pulled the repeated if/else chains into one helper. Either would widen the change into the callers, which still pass an integer. Any behaviour drift would then be harder to spot, so I'm leaving that for a separate cleanup.

The main risk is the numeric values behind these enums. The comparisons are done on integers, so what matters is whether `(int)DateFormat.MMDDYYYY` and the other two equal the values `TelemetryDateFormatUnit` used. If they don't, a caller passing a stored or user-chosen integer would get a different date layout, or no date line at all. Nothing would warn about it. I still need to check both enum definitions, and also where `dateFormat` is produced for these exports. The same check applies to `HeaderDateFormat` for the sibling writer. For the tool-type rename, I only need the member to keep its place among the pressure-transmitter cases so it takes the same branch.

Beyond this file, the rest of the move is already laid out. The sibling writers switch to the new member names, and `TimeUnit` members move from `Seconds`-style to `SECOND`-style names in the sample-row writer. A couple of `using` directives for the old namespaces are going away. Once the old enumerations have no users they can probably be deleted, but any remaining references elsewhere in the project still need a search first.

A test should run each export path with the integer value of each of the three `DateFormat` members. It should check that the exact "Start Date:" line appears and that the unit row carries the matching cell. Using an out-of-range integer, it should check that neither the date line nor the date-unit cell is written, while "Start Time:" and "(hh:mm:ss)" still are. It should also check that a gauge with the renamed quartz transmitter type takes the same column handling as `QUARTZ_PRESSURE_TRANSMITTER`. Finally, one assertion should pin the integer values of the three members, so a future reordering of the enum fails loudly.